The Firebase networking manager carries small bits of noise: a temporary variable that only holds a status message before it is shown, and explicit nullable casts when reading the optional "Record" value for the local user and for leaderboard rows. As part of a wider tidy-up, this code should read more directly while behaving exactly as it does today.

When setting the username fails, the code copies "Username Set Failed!" into a local `message` and then assigns it to `InfoTxt.text`. The variable does nothing, so I assign the literal directly; the text the player sees stays the same. The two Record reads have the form `Value == null ? null : (int?)int.Parse(...)`. The cast exists only to give the conditional a common type, because `null` and `int` have none. With C#'s target-typed conditional, the declared type supplies it: `int? Record` for each leaderboard child, and the type of `LocalRecord`, which is probably `int?`, for the local user. Other files in this tidy-up drop similar redundant casts and temporaries, so this matches them.

There is an edge case: the project's compiler and language version must support target-typed conditionals. On an older version, both lines stop compiling, so that setting needs a look before I drop the casts. Runtime behaviour should not change. A missing Record still becomes null and is passed on to `UIMgr.Record` and `NewScoreElement`, and a numeric value still goes through `int.Parse`. A test should cover three cases: a user with a Record and one without, giving the same `LocalRecord` as before; leaderboard rows of both kinds rendering as they do now; and a forced profile-update failure, which should still show the same failure text.